Several places wrap values in explicit casts that add nothing, such as the cast around m_CtrlFriend.DecideTeam when FriendScene sets the team editor's SortieAction. They clutter the code and hide intent. Clear them out while keeping behaviour exactly the same.

In FriendScene, SortieAction gets m_CtrlFriend.DecideTeam when m_CtrlFriend is not null, and null otherwise. The method group carries a cast to System.Action<TeamData>, probably because older compilers could not find a type for a conditional whose branches are a method group and null. With target-typed conditional expressions, the declared type of SortieAction is enough, so the cast is noise. I still need to check that the project's C# language version supports this and what SortieAction's delegate type is. I prefer dropping the cast to rewriting it as an if/else or a new delegate. It keeps the one-line shape, and TrainingScene's matching assignment gets the same treatment. Similar redundant casts in tests, such as GameObject around the generic Object.Instantiate, go in the same sweep.

Behaviour must not change: null when there is no friend controller, DecideTeam otherwise. A test should confirm that pressing sortie in FriendScene's team edit reaches DecideTeam. It should also confirm that SortieAction stays null without m_CtrlFriend.